Marking notices as read fails when a notice shares its date with an all-OS or all-language notice. The old row is not removed, the re-insert on the same key fails, and the notice stays unread. Both the common and the region notice tables need to mark every such notice read.

SetAlreadyRead probably rewrites each notice by deleting it and inserting it again. Before deleting, DeleteItem calls GetItem, and that lookup also matches wildcard rows such as None and ALL for OS and language. DeleteItem goes ahead only when exactly one row comes back. So an Android notice with an all-OS notice on the same date returns two matches, and nothing is deleted. The caller has already seen a non-zero count, so its insert then hits the existing key and raises a constraint error. The delete SQL itself filters on the exact OS, LanguageCode and InputDate. I can relax the guard to any match without risk of removing the wildcard row.

I'll change the guard from "exactly one" to "not zero" in both DeleteItem for Information and the matching method for RegionInformation, and fix the comments that describe the old behaviour. I could filter the lookup to the exact key instead, but that lookup is shared and the wildcard semantics are probably wanted elsewhere. The test loads an all-OS notice and an Android notice with the same timestamp into both databases. It runs SetAlreadyRead on each and asserts that no row keeps a non-zero UpdateFlag.